FechaConDiaHoy throws ArgumentOutOfRangeException whenever today's day number does not exist in the given date's month, for example on the 31st with a June date. Callers should get a valid date in that month instead, using the month's last day.

FechaConDiaHoy builds a new DateTime from Fecha's year and month and the day number of DateTime.Now. That works until today's day is larger than the number of days in Fecha's month. Then the constructor throws. This happens on the 29th through the 31st, depending on the target month, including February in non-leap years. The failure depends on the calendar date the code runs, so it appears only some days of the month and is easy to miss.

I clamp the day with Math.Min against DateTime.DaysInMonth(Fecha.Year, Fecha.Month). That keeps the method a single expression. I don't catch the exception or roll over into the next month, because the intent is to stay in Fecha's month. I also update the comment to describe the clamping instead of the throw.

Because DateTime.Now is read directly, a test can't easily pin the day. It should at least check that the result keeps Fecha's year and month. Ideally, with a controllable clock, it should check that the 31st against June gives June 30, and that February gives the 28th or 29th.